After a connection drops, there is no way for the player to call off the automatic reconnect that is about to happen. Running `beacon cancel` should stop the pending reconnect and report that it was cancelled. The client should then stay off the server.

The reconnect-blocked cases should also stop expecting the config file to be rewritten with `AllowReconnect = true`.

Today the auto-join tests cover reconnect being disabled through `[Reconnect];Enabled = false` or locked through the `noreconnect` launch argument. They do not cover a user-initiated cancel. A player who connects with `server`, then hits `drop`, has nothing to run to abort the retry. I want `beacon cancel` issued during that window to print the `reconnect_canceled` text. After a few hundred frames, neither `BeaconJoinCard` nor "In the world" should show on screen. That proves the cancel really stops the retry and does more than print a message. The scenario also needs a test that runs `server`, `drop`, and `beacon cancel`, waits frames, and then checks the screen.

In the blocked-reconnect theory, the existing check reads `com.cyribex.beacon.cfg` and asserts that it contains `AllowReconnect = true`. That couples the test to the config file being written out, which is unrelated to whether a reconnect happens. I'm dropping that assertion so the theory only checks the message and the absence of a reconnect. Whether the config is still written at all probably needs a look elsewhere.